The menu test helper that boots a returning player into the saga menu always marks every menu tutorial as done. That makes it impossible to test a menu tutorial, such as the upgrade tutorial, from a real menu start. Tests need a way to reach the saga menu with the menu tutorials still pending.

Today `SagaMenu` launches the program and adjusts the server player, including won battles and the daily login date, and runs the optional `setup`. It then sets `LocalSettings.SagaIntroMovieShown` and unconditionally calls `MenuTutorialsDone()` before resetting and relaunching. That suits most menu tests, because a pending tutorial would cover the screen and block taps. A test of the upgrade tutorial, though, has to start at the saga menu with the tutorials still pending, tap into the shop, and watch the tutorial send the player to the cards.

I'll add an optional `menuTutorialsDone` parameter that defaults to true, so existing callers keep their behaviour, and skip `MenuTutorialsDone()` only when it is false. I prefer this to a separate helper because the rest of the boot is identical. Clearing the tutorials inside `setup` wouldn't work either, since `setup` runs before `MenuTutorialsDone()`. I'll also update the doc comment to say the tutorials are done unless the caller says otherwise.

The new test probably also has to set `LocalSettings.ShowStarterPackDetails` to false, because the starter pack window holds the menu tutorials back. It should pin down that the shop moves the step to `UPGARDE_TUT_GO_TO_CARDS` and that the hand sits on MenuCards.